The impersonation and identity-lookup code in the charts user control writes to the CMTrace log with bare numbers as the severity, such as 1 for informational lines and 3 for failures. A reader cannot tell what a severity means without looking up what each number stands for. A typo such as 2 instead of 3 would also slip through unnoticed. The trace calls should state their severity by its meaning, matching how the trace writer names its levels, while writing the same log entries as today.

At present, every CMTrace call in the impersonation and identity-lookup code passes a literal integer, directly or through intLogType. The connection-info trace, the FindIdentity2 trace and the StopImpersonation trace pass 1. The impersonation routine starts intLogType at 1 and raises it to 3 when the impersonation call fails, where it records "ERROR: " plus Marshal.GetLastWin32Error(). Its catch block traces the exception message with 3. Nothing in this code ties 1 or 3 to a meaning, so the intent lives only in whoever wrote it.

CMTraceWriter already exposes an enumTrace enumeration, so I will refer to its INFO and INFO_ERROR members and cast them to int. Changing CMTrace's parameter to take the enum directly might read better. But CMTrace is probably shared with the data provider classes, whose own calls are being converted the same way, and keeping the int signature leaves every caller compiling unchanged. That keeps the change mechanical. intLogType stays an int for the same reason and takes the cast value at both assignment points.

The one thing to get right is that the log output does not change. INFO must cast to 1 and INFO_ERROR to 3, and I still need to confirm those values in CMTraceWriter before relying on them. If either differs, CMTrace would write different severity markers and log viewers would highlight lines differently. A test should capture the written trace line for a successful impersonation and for a failing one, and check that the severity fields are identical to what they are now. A simple assertion that the two enum members equal 1 and 3 would also guard against someone renumbering the enumeration later. Other callers across the project that still pass raw numbers need a look as well.